The Origin value echoed back as Access-Control-Allow-Origin comes from the wrong place, and it is never cleared between requests on the same thread. A value stored for an earlier request on that thread can therefore be echoed for a later one. The echoed value should always reflect the current request's own Origin, or be absent.

Right now the code reads `response.Headers` into `headers` and looks for an "Origin" key there. Origin is a request header, so reading it from the response is wrong. A non-empty value gets inserted into `BTThreadLocalAdministrator` so that AddAdditionalHeaders can echo it later. Nothing ever removes that value, though. Once a request stores an Origin, a later request on the same thread that has no Origin, or an empty one, still finds the old value and echoes it.

I'll read from `request.Headers` instead, keeping the null and ContainsKey guards and the empty-string check. Before any of that, I'll call `remove("Origin")` unconditionally, so every request starts clean. An alternative would be removing only inside an else branch, but that misses the empty-value case, so the unconditional remove is simpler. The `headers` variable stays, since later code probably still uses it.

Tests should cover three cases: a request's Origin is stored, a response-only Origin is ignored, and a request without Origin after one with it leaves nothing stored.